The response-analysis applied-load code does not build. Its direction switch names X, Y and Z members that the SAP applied-load direction enum does not define. It needs to build again, and translational acceleration loads must still get the model length scale while rotational ones do not.

The switch on dirindex casts SAPResponseAnalysisAppliedLoad.DIRECTION.X, .Y and .Z to int. The enum only defines U1=0, U2=1, U3=2, rotational members R1=3, R2=4, R3=5, and All=6, so those names do not resolve. The intent is clear from the comment: scale the three translational directions by the model length scale, and only when no load case string drives the PSD. U1, U2 and U3 are exactly those translations, at indices 0 to 2, so I switch the cases to them. I could add X/Y/Z aliases to the enum instead, but that gives duplicate names for the same values. Bare integer literals would lose the link to the enum.

The sibling component has the same switch before multiplying Factor by mScaleFromCAD, so it needs the same fix. R1 to R3 still match no case and stay unscaled. The same probably holds for a new All value in the enum, which I should confirm is intended. A test should pin that dirindex 0 to 2 with an empty lcString is scaled, that 3 to 5 is not, and that a non-empty lcString leaves the factor unscaled.